The Start method in Outro_kanika is hard to read. It sets the GUI texture's inset to fill the screen, but it does so through temporaries like num, x, rect2 and height2 that are assigned and never used. Rewrite it to read plainly so it is easier to maintain. Runtime behaviour must stay exactly the same.

Start fills the screen with the texture. It sets pixelInset x and y to 0 and width and height to Screen.width and Screen.height, each in its own read-modify-write of guiTexture.pixelInset. Every step runs through extra locals. Values such as num and num2 are copied in first. Chained assignments such as x = (pixelInset.x = num) and rect2 = (guiTexture.pixelInset = pixelInset) store results that nothing reads. Those leftovers are the whole problem: the code is noisy and will probably trigger unused-variable warnings.

I'll keep the existing structure, which is four separate copy, modify, reassign steps on the Rect struct, and only drop the dead locals. Collapsing it into a single new Rect would be tidier. Keeping the steps makes the rewrite obviously equivalent, because each write still goes back to guiTexture.pixelInset in the same order with the same values. The int-to-float conversion of Screen.width and Screen.height still happens implicitly. There is no new logic to test. A check that the inset equals (0, 0, Screen.width, Screen.height) after Start would pin the behaviour down.